The rounded cylinder in the RenderingEngine9 mesh code renders distorted whenever its centre is not at the origin. The cap centre points land somewhere other than the axis the rim is revolved around. It should have the same shape at any position, and it should match the other rendering engines, which are being fixed the same way.

Today the profile in aBottomPositions mixes two frames. The bottom and top centre points are built at (centerX, fBottom, centerZ) and (centerX, ftop, centerZ). The corner-arc points take x from radius - cornerRadius + cos(dAngle) * cornerRadius, which is relative to zero, yet they still get centerZ as their Z. So the rim is laid out around a local axis while the poles and Z sit at the world centre. When the profile is turned to make each side, the cap centres are probably swept off the axis and the rim is skewed in Z. With centerX and centerZ both zero, nothing is visible, which is probably why this went unnoticed.

I want the profile entirely in local space, with zero for X and Z on both centres and zero for Z on every arc point. Moving centerX into the arc x values instead would keep the mixed frames, and the rotation would still not be about the cylinder's own axis. I need to check where the rotated points are moved to the centre. If nothing adds centerX and centerZ after the rotation, that offset has to be added there. The two other engines need the same correction. A test should build a cylinder at a non-zero centre and check that the cap centres sit on the centre line and that every rim vertex lies the expected distance from it.